Two things in the hand feel wrong. When I drag a card from my hand and drop it on nothing, the card's end-of-drag is reported twice instead of once. While a card is dragged, the other cards in the hand should ignore the pointer, and they should take it again once the drag ends. Card visuals are also meant to lean, smoothly, as they trail behind their slot, but they barely tilt. Separately, the hero-saving check only confirms that the second player's file exists, not that it holds the opponent's hero. Please fix this and make the tests cover it.

In `Slot`, the reset that snaps a card back when it is let go on nothing calls `OnEndDragEvent.Invoke(this)` itself. That reset probably runs as part of `OnEndDrag`, which presumably also raises the event, so listeners hear the end twice. I'm removing the invoke from the reset rather than guarding the listeners, because the listeners should not each have to cope with duplicates. Anything that restores raycasting on the rest of the hand probably depends on that end event, so the test checks both things in one go. It fetches the hand's slots, attaches a counter to `slots[0]`'s `OnEndDragEvent` and calls `OnBeginDrag`. It expects `slots[1]`'s Image `raycastTarget` to be false during the drag, then exactly one end and raycasting back on after `OnEndDrag`.

In `CardVisual`, `rotationDelta` is lerped from `movementDelta` toward `movementDelta * rotationAmount`. It starts fresh from the raw movement every frame, so it never builds up toward the target and the lean stays near the small raw offset. The fix is to lerp from `rotationDelta` itself so it converges. The z angle is still clamped to -60..60. To test it, I freeze following with `ChangeFollowSpeed(0)` and set the visual one unit right of its slot. `movementDelta` then settles at one on x, and with `rotationAmount` at 20 the z angle should approach 20. I wait for it to come within 0.5 degrees. I do this after the pan test, so the visuals are already settled at their slots.

The JSON check for the second player's hero file only asserts that the file exists. It now asserts that it contains `Theirs[1]`'s name, which mirrors the first player's check. That way a file with the wrong hero, or an empty one, can't pass.